Running under Mono, the journal text form (frmJournalTexte) and the other master-data forms misbehave. After "Neu", the default values land on the previously selected record instead of the new one. The freshly inserted row can vanish after saving. Closing the form can be refused, or can go through when the Cancel button should keep it open. These forms must work the same on Mono as on .NET.

Today the insert path calls bs.AddNew() and then writes defaults through bs.Current, which assumes AddNew moves the position to the new row. Mono leaves the position on the old row, so I set bs.Position to bs.IndexOf of the row AddNew returns. Then the bs.Current writes, starting with JNBuchungstextIdent = 0, hit the new row. After the stored procedure inserts the row, ds.AcceptChanges() marks it unchanged so da.Update won't insert it again. Mono discards a row still pending from AddNew at that point, so I call bs.EndEdit() first to commit it. Otherwise the accepted row would be lost.

In FormClosing, Mono validates every child control on Close, where .NET validates only the active one. A bound number box left empty never validates, so Mono pre-sets e.Cancel and the close is refused. I reset e.Cancel to False at the start. Mono also raises the close triggered by a button's DialogResult before that button's Click, as UserClosing with DialogResult already set. The current check on ClosingFehlgeleitet and Aussensteuerung therefore misses it. I replace that check with DialogResult <> DialogResult.None, keeping the CloseReason.None case.

The same fix goes into frmTitel, frmAnreden, frmOrte, frmUmsatzsteuer and frmWarenGruppen. A test on Mono should pin down three things: defaults land on the new row, the saved row survives AcceptChanges, and Cancel keeps the form open while X still closes it.